Some variable names in the boss code, and in the related weapon and character skill code, say the wrong thing. In the boss, the value that holds a screen-space point is named as if it were a world position. The explosion spawn also spells out the random call more verbosely than the rest of the code. I want the names to match what the values actually are, with identical behaviour, so the code is easier to read.

In Boss, the blood-bar placement projects the boss position with Camera.main.WorldToScreenPoint and stores the result in a variable called worldPos. It then hands that value to the UI camera's ScreenToWorldPoint. The name suggests a world coordinate is going into a screen-to-world call, which makes the code look like a bug when it is correct. I'll rename it to screenPos. The same projection shows up as posLeft in the Skill methods of Weapons and PC03, and the ring spawns there call a relative offset posMonster. I'll use screenPos and offset in those places too, so one name means one thing across these scripts. I'm leaving PC03's other posMonster, which really is a world point from ScreenToWorldPoint, because that name already fits.

In the explosion branch, I'll shorten UnityEngine.Random.Range(1, 3) to Random.Range. This only compiles if nothing else makes the name Random ambiguous, such as a using System directive at the top of the file, so I still need to check the imports. The arguments stay the same, so the same indices are drawn. Every change here is a rename or a shortened qualified name, so nothing can change at runtime. A quick check is enough: the boss blood bar still sits above the boss, and the skill centre test and the twelve-point ring spawn still happen where they did before.